The physics manager's internal-impulse call has been reworked so it separates the player's own movement from outside pushes such as knockback. The ladder jump and ground jump still use the old argument, so they no longer compile. Jumps must work again, and a jump during a knockback should still keep the outside push.

PlayerLadderJumpBehaviour computes a vertical speed from _jumpSpeed divided by the rigidbody's gravityScale. It then picks a horizontal component in three branches: no input, input against the current velocity, or input along it. Each branch calls ApplyInternalImpulse with the named argument propagate: false. The physics manager now describes that flag in terms of external force, which KnockbackBehaviour applies through ApplyExternalImpulse. Because the call uses a named argument, the rename breaks the build at every call site. I will not switch to a positional argument to dodge this. The new name makes it clear at each call whether a jump wipes out an outside push.

I pass ignoreExternalForce: false in all three ladder branches, and I do the same in PlayerJumpBehaviour's two branches. A jump should then add to, not cancel, any knockback. Whether false under the new meaning matches exactly what propagate: false did still needs a look in PhysicsManager. Any other callers of ApplyInternalImpulse also need to be found and updated. A test should jump off a ladder in each of the three horizontal-input cases while a knockback is active. It should check that the knockback's contribution survives and that the vertical speed still scales with gravityScale.